The microphone box on a worksheet never shows its text box, and its recognised number cannot be used anywhere. The text box should appear inside the box's margins. The box's name should also work as a worksheet variable holding the recognised number, the way a slider's name already does.

Right now MicrophoneBox creates a WinForms TextBox, sets its Left to Box.MarginLeft and gives it a 22-point font. But it never puts that text box into the WPF box. Setting Left on an unhosted WinForms control does nothing visible here. What I need is a WindowsFormsHost whose Child is the text box. I add the host to Children and position it with Canvas.SetLeft and Canvas.SetTop at MarginLeft and MarginTop, and I drop the old Left assignment. The existing manual call to MicrophoneBox_SizeChanged(null, null) stays, so the text box is still sized before any event arrives. Whether that handler should now size the host and not the text box still needs a look.

The `number` field also starts out null. The parser's term pass is being widened from AddSliderTerms to AddBoxTerms, and it will register MicrophoneName as a variable token on each MicrophoneBox. Calculator.SetMicrophoneValue then reads the recognised number into that token. If it reads `number` before any recognition has happened, a null reference would break evaluation. So I initialise `number` to a new Number.

A test should check two things. A worksheet that refers to the microphone's name should evaluate before anything is heard. The host should sit at the box's margins.